The script editor's controller refers to the program's application context as `Desktop.ApplicationContext` at every call site. This is because `System.Windows.Forms` also defines an `ApplicationContext`, and the bare name would pick the wrong one. The qualified spelling is noisy, easy to get wrong when new handlers are added, and differs from how other views should read. I want these references to read simply as `ApplicationContext`, always meaning the program's own context, with nothing else changed: every save point behaves exactly as before.

Several handlers in this controller reach the global model through `Desktop.ApplicationContext.Instance.Model`. The text-changed, shortcode-changed, line-removed and line-added handlers call `Save()` on it. `View_GoBackActivated` looks up the script by `Id`, clears `IsInEditStatus` and saves. The prefix is there because the `using System.Windows.Forms` directive sits inside this file's namespace declaration. Name lookup checks that declaration's imports before it walks out to the enclosing `BeltaFen.Desktop` namespace, so a bare `ApplicationContext` would resolve to the Forms type. Writing `Desktop.` works only because `Desktop` resolves through the enclosing namespaces. Anyone who drops that prefix gets the wrong type or a compile error.

I'll add a using alias, `ApplicationContext = BeltaFen.Desktop.ApplicationContext`, next to the other directives inside the namespace. I'll put a short comment on it saying why it exists. In the same declaration, an alias takes precedence over a type brought in by a using-namespace directive, so the bare name becomes unambiguous. The call sites can then read `ApplicationContext.Instance`. I prefer this to the fully qualified `BeltaFen.Desktop.ApplicationContext` at each use, which is even noisier. I also prefer it to moving the usings outside the namespace, which would change lookup for every other name in the file. The script navigation view has the same problem, and I'll give it the same alias and comment so the two read alike.

There is one edge to watch. The alias has to live inside the namespace block, beside `System.Windows.Forms`. If it were placed at file level, the inner `using System.Windows.Forms` would be considered first and the alias would not settle the ambiguity. Nothing else in the file should use the Forms `ApplicationContext`, but I still need to confirm that before the alias shadows it.

This is a pure renaming of references, so behaviour must not move. Every place that saved before still saves. The go-back handler still clears the edit flag before saving and before raising `GoBackActivated`. The main check is that the project compiles and that the existing UI tests covering script editing, shortcode changes and going back still pass. A test that edits a line, navigates back and finds the script saved with `IsInEditStatus` false would pin the go-back path directly.